When I open the Configuration window it does not always show what is saved in config.txt. After closing it, the next opening should show the saved settings again, not blank or stale values. The ring notification choice in the General window should also reliably match the saved value, including 2, 3 and an unknown value, which should fall back to option 1.

The loader reads config.txt line by line in a fixed order and pushes each value both into this form's controls and into General. Closing the Configuration form disposes it, and the next opening builds a new instance. Nothing on that new instance runs the loader when it appears, so its controls come up without the saved values. I'm hooking the form's Load event to call load_settings_from_config_file, so every fresh instance fills itself from the file. I still need to check whether callers also run the loader by hand, since that would now read the file twice per opening. A side effect is that a broken file now shows its warning on every opening. Settings read before the failure stay applied, which is how the loader already behaves.

For the ring notification, the loader calls Select() on General's RadioButton1/2/3. Select() is a focus call, and it probably doesn't check a radio button on a form that isn't active, so General can keep the wrong option. Setting Checked = True changes the state directly and doesn't depend on focus. Tests should cover ring values 1, 2, 3 and an unexpected value, which should check RadioButton1 on both forms. They should also open the window, edit it without saving, close it, reopen it, and confirm the saved values return.